The edit date logged when a user modifies a document is meant to be seconds since the Unix epoch. Today it is computed from local time, so the value is shifted by the server's UTC offset and varies by time zone. It should be true UTC epoch seconds so logged times are consistent and comparable.

Right now the logging code builds the epoch as 1/1/1970 with DateTimeKind.Utc and subtracts it from DateTime.Now. Subtract ignores DateTimeKind and just compares tick counts. The result is local wall-clock seconds since the epoch, not UTC seconds. On any server not running at UTC offset zero, every logged editDate is off by that offset. Across daylight-saving changes it shifts as well. The fix is to take the current time from DateTime.UtcNow instead. Converting the epoch to local time would also line the two up, but it ties the stored value to the server's zone, and epoch seconds are meant to be UTC.

The same DateTime.Now-minus-UTC-epoch pattern appears in the other file, where _date is built. That one also gets UtcNow so both values agree. The code still parses the epoch from a culture-dependent string, and editDate keeps its fractional part while _date is converted to a long. Rows already logged hold local-based values. A test should fix the current time and check that the result equals UTC seconds since the epoch whatever the machine's time zone.